When this city update applies an effect, field 4 of each affected city row is changed by simply adding a number, so it can drift outside its valid range. The value should change by the same random-adjusted amount but stay within its intended bounds.

Right now the loop parses Mainload.CityData_now[CityIndex][k][4] as an int, adds effect[0] minus TrueRandom.GetRanom(3), and writes the raw sum back into row[4]. Nothing limits the result. A strongly negative effect, or one applied many times, can push the field below zero or past what it is supposed to hold. Other code probably reads this field as a bounded rating.

I'll keep computing value as effect[0] - TrueRandom.GetRanom(3), because the random spread should not change. I'll then apply it through FormulaData.YiBaiNumChange_Zheng, passing the current string, value.ToString() and false. Going by its name, that helper probably handles a value on a 100-point scale and clamps it. I still need to confirm its exact bounds and what the false flag means before I rely on it. Using the shared helper keeps this field consistent with other places that adjust similar values, and avoids hand-writing a Math.Clamp here. A test should check that a large negative or positive effect leaves field 4 within the helper's range, and that a small delta still moves it by exactly that amount.